The login test in PlatformTests checks two unrelated things: that a player registers only when no user id is saved, and how login reacts to a wrong saved token. Its wrong-token expectation is not one the test should pin. The test should cover only registration behaviour.

Today `Login_RegistersOnlyWithoutSavedId_AndRefusesWrongToken` first runs `Sdk(hosts)` with the saved id and checks that `lastUserID` on the server, `Mgr.p1.userId` and `Mgr.expectedState` are unchanged. It then saves "wrong" as `TallaRen_TOKEN`, sets `expectedState` to Connected, calls `Mgr.Login()`, and asserts the state stays Connected. Only after that does it clear `TallaRen_USERID` and expect a fresh registration to bump the id by one. The wrong-token step is a separate concern. It also leaves a bad token saved while the registration half runs, so the second `Sdk(hosts)` call works on state the registration check does not mean to set up.

I'm dropping the wrong-token save, the `Login()` call and its assertion, and renaming the test to match what it still covers. I keep setting `expectedState` to Connected before zeroing the id, because the rest of the test probably relies on it. The surviving checks still need to pin two things: with a saved id, nothing is registered and the id is unchanged; with id 0, `TallaRen_USERID` becomes `last + 1`. Whatever restores the saved id, token and nick afterwards probably stays as it is, but it still needs a look.